When several EzCash payments are transferred to QuickBooks, the log does not keep each payment's details under its own "EzCash" GLItem. Later payments' account and ListId entries get written into the first one. Each payment should have its own log element so the transfer log can be read per payment.

Right now, for each payment the command appends a GLItem named "EzCash" to logElement. It then fetches that element again with XmlHelper.GetElementByAttribute on Name = "EzCash". Every payment uses the same name, so that lookup probably returns the first matching element. From the second payment on, the account and ListId details go into the wrong node and pile up there. The same pattern exists in the CreditCard and Paymentmethod Deductions commands, so I'm fixing all three the same way.

The simplest fix is to take the GLItem just added. It is the last GLItem child of logElement, so logElement.Elements("GLItem").Last() returns it. I considered having AddChildToElement return the new element, but that changes a shared helper and its other callers still need a look. One thing to confirm is that AddChildToElement appends as a direct child of logElement, not nested or prepended. A test should run two or more payments and check that each GLItem holds only its own details.